The UI tests drive the program around its message loop. They raise Click events directly, call OnKeyDown through reflection and set a grid's current cell in code, so they never show what a real key press or mouse click does. That is why Enter and Escape on the login window, a click-then-Delete on a grid, and an exception thrown from an event handler (which should be shown, logged and survived) go untested. Tests that end the program's process, such as updating or restarting it, each start their own child run by hand. I want the tests to reach the program the way a user's input does, and to cover exits and restarts too.

Today the harness offers LogInWhenShown, a Click helper that raises the event through the control, and a Persian date helper. Tests that need a key reach into Control.OnKeyDown by reflection on the options control, and the options grid test sets view.CurrentCell directly. The update test builds its own ProcessStartInfo for mono and xunit.console.exe with -noshadow and -method, sets ZENMENO_CHILD, ZENMENO_DATADIR and ZENMENO_SERVICE_DATA, and starts it. Neither approach goes through the message loop, so ProcessCmdKey, focus, the grid's own mouse handling and the application's thread-exception handling are all skipped.

I want input to arrive as posted window messages, the way the system delivers a user's key or button. On Mono that means XplatUI.PostMessage, which is internal. So I look it up by reflection with the exact parameter types IntPtr, Msg, IntPtr and IntPtr, and build the Msg value with Enum.ToObject. Posting is better than sending because the loop then dispatches the message itself, and an exception in a handler travels the same path as in real use. Key posts WM_KEYDOWN (0x100) and then WM_KEYUP (0x101) to the form's ActiveControl handle, or to the form itself when nothing is active. MouseClick posts 0x201 with the left-button flag and then 0x202, with the point packed as y in the high word and x in the low word. Points must be small and non-negative for that packing to hold, which they are for cell centres and (5,5). Reading Handle also creates the handle if it does not exist yet.

For process-ending jobs I move the child launch into one Child helper that takes the method, the role, the data folder and an optional service data path. It adds a runnerDomain switch that passes -noappdomain, because Application.Restart needs the entry assembly of the runner's own domain. The restarted program is then the runner again, carrying the same environment. The update test switches to this helper with the same variables it sets today.

The tests should check several things. Enter in the login window logs in and Escape ends the program. An exception thrown from a click handler appears in a message box, is written to error.txt as "Message ==> handler failed", and the main form stays visible. Clicking the second option's cell twice and pressing Delete reports the deletion. A licence upload in a "licence" child run ends that process, and the restarted run marks that it started. The grid test needs System.Drawing for Rectangle and Point, and the harness needs it for Point too.